In the tutorial, pressing reset on a level with blocked tiles, such as level 15, does not give back the same level. The blocked hexes are not all back in place, so the blocked count can drift from what the level should have. The region's size is not counted as the single start hex either, so the first pick after a reset is scored wrongly. Reset should restore the level's own blocked tiles and a clean starting state. Separately, a long run of scoring moves should keep raising the move sound up to its top pitch and then hold there, without logging errors.

The tutorial board, hexRendererTutorial, sets lastSelection to 1 in Start, because the region begins as the single hex at [0, 0]. Reset probably still sets it to 0, so the next move is scored against a region of nothing. The challenge branch in the reset fill loop also needs a look. Tutorial levels place their blocked hexes at fixed positions. The reset test for level 15 expects 9 back at (3,1), (2,1), (1,4), (2,4), (5,2) and (4,4), with exactly six blocked tiles and nullHex equal to 6. Re-rolling them at random would give a different board, so reset should put back the level's own layout and then recount nullHex. The old test only checked that blocked equalled nullHex, which still passes if both are simply wrong.

The move sound probably picks its pitch from the score, and beyond some score that lookup may run past the end of what exists. The sweeps that grow the region now repeat until nothing new is selected, so long moves are possible and this limit matters more. I want the pitch clamped at its top entry rather than any other fix, so that a long game still plays a sound on every move.

For the test I build a winding path one tile wide on level 14: rows 0, 2 and 4, joined at alternate ends through rows 1 and 3 and ending in row 5, with every tile off the path painted 9. Each step gets its own colour, from step % 8 + 1. That makes twenty moves that each take exactly one hex, ending at score 20 and lastSelection 21. I assert that "sound: move 19" is printed, that the score and selection match, and that no "log:" line appears, which would show an out-of-range access.